The gas compression component reports equipment weights on the wrong mass scale. Values that the code computes in tonnes (air-cooled and shell-and-tube cooler dry weights) are labelled as kilograms. The scrubber weight is converted from short tons into kilograms, even though the result is held and used as a tonne value. The validation ranges for compressor, scrubber and cooler weights also read their limits as kilograms. Those limits only make sense as tonnes, so real equipment gets flagged or shown wrongly. All of these weights, and the total weight, should be consistently in metric tonnes.

In the scrubber sizing, wall thickness and shell area go into a weight in short tons, Weight_ton. That value is then converted with CoreUnitDatabase.Convert from Mass_US_Tons to Mass_Kilograms, but the result is stored in a variable called Weight_Te. The comment above it also says the weight ends up in kg. The name says tonnes and the conversion says kilograms, so whatever reads Weight_Te downstream probably gets a number a thousand times larger than a tonne figure. I'll check where Weight_Te feeds in. Either way, the conversion target should be Mass_Tonnes so the value matches its name, and the comment should say tonnes.

The cooler branches repeat the pattern. AcheDryWeightTeAllTrains and DryWeightTeAllTrains are, by name, tonne quantities, but ACHEWeight and SATWeight parse them as Mass_Kilograms. That understates cooler weight by a factor of a thousand once anything converts to another unit. The fix is to parse both with Mass_Tonnes. I'm not adding a kg-to-tonne conversion at each call site. The arithmetic already works in tonnes, so declaring the unit honestly is the smaller and clearer correction.

The range checks make the mistake plain. CompressorWeight has an upper bound of 750, ScrubbersWeight 100, CoolersWeight 100 and CoolersACHEWeight 300, each scaled by Math.Max of the train count (times stages for the per-stage items) and 1. As kilograms, 750 kg for a compressor package or 100 kg for a scrubber would put almost any real design out of range. As tonnes they are plausible engineering limits. I'll keep the numbers and multipliers and change the unit to Mass_Tonnes. Scaling the limits up by a thousand to stay in kilograms would work, but then the unit stays inconsistent with the rest of the weight handling.

In the reset routine, CoolersWeight, CoolersACHEWeight and ScrubbersWeight are zeroed with _WeightCalculationUnit, but TotalWeight is zeroed with Mass_Kilograms. A zero is the same in any unit, but the unit attached to the quantity may stick and affect display or later arithmetic. TotalWeight should be Mass_Tonnes to match. I still need to confirm that _WeightCalculationUnit is itself tonnes. If it is something else, the four weight properties would still disagree, and I'd want to align that too.

Beyond these spots, I should look for other places that parse or read CompressorWeight, ScrubbersWeight, TotalWeight, ACHEWeight or SATWeight. Any code that compensated for the kilogram label, for example by multiplying by 1000 or converting from kilograms, would now double-correct. Saved projects that stored these values with a kilogram unit should convert correctly through the unit system, but that deserves a check.

A test should compute the scrubber weight for a known diameter, length and pressure and assert the result in tonnes against a hand calculation from the formula. It should feed known cooler dry weights through both the air-cooled and shell-and-tube branches and check ACHEWeight and SATWeight read back the same number in tonnes. It should also check that a compressor weight of a few hundred tonnes on a single train passes the range check, while one above 750 tonnes is flagged.